Award rewards show up as the wrong kind. The server and GridAward give award kinds by number, but the game code's short names for those kinds (EXP, GOLD, DIAMOND, ITEM, EQUIP, HERO, HERO_SOUL, WAKE_SOUL, AWARD_DIAMOND, AWARD_ITEM) carry numbers after AWARD_TYPE_MAX. So a comparison such as "is this award GOLD?" never matches what actually arrives, and gold, experience, diamonds, items, equipment, heroes and souls are not recognised. Each of these names should stand for the same award kind the server sends, so that rewards are handled as their true type.

Today the award type enum has a numbered block that ends with AWARD_TYPE_MAX at 21. After it comes a run of names used only by the game code, numbered one after another from 22. Among them GOLD is 30, EXP is 31, DIAMOND is 32, EQUIP is 41, HERO_SOUL is 42, HERO is 43, ITEM is 44, WAKE_SOUL is 45, AWARD_DIAMOND is 67 and AWARD_ITEM is 68. Nothing reads or writes these numbers on the wire, so they were simply given the next free value.

That is the cause. GridAward and the server give award kinds by the lower numbers, and these ten names are really other names for kinds that already exist in the block above. When an award arrives as a number and gets cast to the enum, it lands on the member in the upper block. Code that compares it with GOLD or ITEM sees 1 against 30, or 4 against 44, and the branch never runs. The fix is to give each of these names the number of the kind it names: EXP 0, GOLD 1, DIAMOND 2, ITEM 4, EQUIP 5, HERO 6, HERO_SOUL 7 and WAKE_SOUL 10. AWARD_DIAMOND takes 2 and AWARD_ITEM takes 4, so each shares its number with DIAMOND or ITEM. I will also extend the comment above the block. It will say that most of these names follow the members above, but these ten take the number of the kind they name, and it will say why.

The code also suggests another path: leave the numbers alone and map them at every place that reads an award kind. I don't want that. The names are clearly meant to be the same kinds, mapping code would have to be kept in step across callers, and any caller that missed it would bring the bug back. Making the names aliases fixes every comparison at once. Every other member keeps its number, and AWARD_TYPE_MAX stays 21, so nothing already keyed on those values moves. Numbers 30–32, 41–45, 67 and 68 become unused gaps, which does no harm.

Aliases have costs that I need to check. Any switch on this enum that lists both an alias and the member it now shares a value with will fail to compile with a duplicate case label, for example AWARD_ITEM next to ITEM, or DIAMOND next to its upper twin. Every switch over the type needs a look. ToString and Enum.GetName on a shared value may return either name, so no logic or saved data should depend on the name text. I should also confirm that the protobuf attributes accept two ProtoEnum entries with the same value without an error when the type model is built. I expect they do, but I'll check it rather than assume.

Some other files change alongside this one and need to compile with it. One adds a FINISH state to a UI enum. One adds layout constants for the holy attribute background, whose shipped values are not known. One casts the panel in the StageDetailPanel callback. None of them touch award numbers, but the build has to pass as a whole.

A test should pin down the mapping. Casting 0, 1, 2, 4, 5, 6, 7 and 10 to the enum must compare equal to EXP, GOLD, DIAMOND, ITEM, EQUIP, HERO, HERO_SOUL and WAKE_SOUL. AWARD_DIAMOND must equal DIAMOND, and AWARD_ITEM must equal ITEM. An award built from GridAward data with the gold number should take the gold path. A protobuf round trip of each alias should give back the same number.